The set list editor and the panel that hosts it no longer agree on the host interface. The editor still calls host members by names the panel does not implement (fetching the current set list, the insert positions before and after the selection, activating the set list, and reacting to a preload toggle), so the code does not build. Bring the editor into line with the host contract as the panel implements it. Inserting songs and breaks, the add and import commands, and toggling preload must behave as before. This is a naming alignment, with no change in behaviour.

Right now `SetListEditor` talks to its host through five calls. `GetCurrentSetList` backs the `CurrentSetList` property. `GetInsertPositionBefore` and `GetInsertPositionAfter` pick where `InsertItems` and the break-duplication path place new entries. `ActivateSetList` runs first in each of the file-menu commands: add current song, add from library, browse for files, add break, and import from another set list. `OnPreloadChanged` runs after `tools.preloadSetList` flips `SetPreloadEnabled`. `SongListPanel` implements `ISetListHost` explicitly, and it is moving to the names `GetSetList`, `GetInsertIndex`, `ResetFilter` and `InvokeSetListCommand`. Because the editor still uses the old names, it no longer compiles against the contract.

I want to keep the editor a thin consumer of the host and rename its calls to match the interface. I do not want to add adapter members on the panel, or keep the old names alongside the new ones. Carrying two vocabularies for the same operations is the kind of drift that caused this mismatch in the first place.

The mapping has to follow behaviour, not spelling. "Before" becomes `GetInsertIndex`. On the panel that method appends at the end when nothing is selected, as its comment says. "After" becomes `GetInsertAfterIndex`, which I expect is the method that returns the last selected index plus one. I still need to confirm its name on the interface. Activation becomes `InvokeSetListCommand`, which executes a main-window command. The preload hook becomes `ResetFilter`. On the panel that simply calls `_virtualList.ReloadData()`, which is what the list needs after the preload flag changes.

The name `ResetFilter` reads oddly at the preload call site. Still, the effect is the same full reload the old hook triggered, so I keep the call where it is. The `CurrentSetList` property still goes through the host on every access. That keeps the guarantee its doc comment describes: each handler sees whichever set list is current at that moment. I also drop the `Cantabile.ReportingShims` import. I need to check that nothing else in this file depends on it before removing it.

Beyond this file, every other `ISetListHost` implementer and caller needs the same renames. The interface declaration itself must carry the new names, including the after-index method. Tests should pin down a few things. Inserting with no selection appends at the end for both before and after. Inserting with a selection places items at the first selected index and just past the last selected index respectively. Toggling preload flips the flag and reloads the list. Each add or import command invokes the host's set-list command before it opens its dialog.